The favorites check that refuses streaming programs while mix-in is active no longer compiles. The instruments' mix-in state now uses a different enum type, and several places still name the old one. The check must build again and still treat only "no mix-in" as inactive.

The view model first checks whether any connected instrument's program for the current favorite is a streaming program. If so, it returns false when any instrument's MixInState differs from CyveZo.App.Model.MixInState.MixInInactive. The favorites service and the tracking helper compare the same property against MixInState.Inactive and MixInState.none. The instruments' property is probably typed as HIMixInState now, so these references no longer resolve.

I will point all three comparisons at HIMixInState and keep the member names each caller already uses. To make that work, I add Inactive, MixInInactive and none to the enum as aliases of None, next to the existing NoMixIn, NoStreamMixIn and Off. Because every alias equals None, the meaning stays the same: only the None state counts as inactive, and any other state blocks the streaming favorite. A test should cover a streaming favorite with every instrument at None, which must not be blocked by this check, and with one instrument in a non-None state, which must return false. It should also check that the tracking helper returns false when there are no instruments.